The Unity client no longer compiles against the updated shared libraries. The static-data namespace has moved, the item-type, weapon-state, operation and rule-event enums have renamed members, and some utility classes now sit under the client's Utils namespace. Update the client so it builds again and behaves as before: it should still look up avatars and read the static database the way it did.

Right now this file imports `MMO.DbProxy.StaticData` and returns `MMO.DbProxy.StaticData.StaticDb.Instance` from `Db`. It also refers to `EItemType.AVATAR` when it creates the local `MyItem` in `OnEnterToWorld` and when it resolves the caster in the damage-info handler. After the shared assemblies changed, the `Data` type is reached through a top-level `StaticData` namespace, `StaticDb` lives directly in `MMO.DbProxy`, and the enum member is `Avatar`. So I point the using and the `Db` getter at the new locations and switch to `EItemType.Avatar`. I'm not adding aliases or a shim because the new names are the canonical ones. Several usings here (GetInitialProperties, Properties, PostProcessEffect, finish, Lobby) look unused or may now point at missing namespaces, so I drop them. I should confirm nothing else in the file depended on them.

The same rename runs through other client files and needs matching edits. Foreign items now map to `Avatar`, `EI_BULLET` and `EI_WEAPON` become `Bullet` and `Weapon`, and `Weapon` becomes ambiguous, so it needs the `Items.` qualifier. The weapon states `REALOADING`/`READY` become `RELOAD`/`IDLE`, and the operations become `TryAttack`, `CreateExplosion` and `TryPickUp`. The rule-event ids move to the per-rule `EEvents` enums. `WPtr` and `ObjectInPool` move into `MMO.Client.Unity.Utils`. Folding `EI_FOREIGN_ITEM` into `Avatar` probably keeps the same numeric value, but I need to check that against the server. A test should confirm that entering the world creates an avatar-typed item, that damage-info finds the caster by `Avatar`, and that `Db` returns a non-null instance.